The helpers that copy and tear down a DrawingToolbox name their parameters `a` and `b`. That tells a reader nothing about which pointer is the destination and which is the source. The same single-letter naming runs through the neighbouring root and handle helpers. Getting the copy direction backwards in this handle-juggling code would leak or clobber GC handles, so the roles should be plain from the signature alone. I want descriptive parameter names in CopyDrawingToolbox and DestroyDrawingToolbox, consistent with the rest of the helpers, and no change in behaviour.

CopyDrawingToolbox takes two DrawingToolbox pointers, `a` and `b`. It fills each of `a`'s six slots from the matching slot of `b`. Brushes, Pens and Fonts go through an Init that takes the value directly. Graphics, Points and PointFs are first initialised empty and then assigned through their RootAssign helpers. The function returns `a`. DestroyDrawingToolbox frees all six slots of `a`. The problem is that nothing in the signature says `a` is the target and `b` the source. Someone has to read the body to learn the direction. Since each Init allocates a handle that must later be paired with a Free, a swapped call means leaked or overwritten handles.

I am renaming `a` to `toolbox` and `b` to `other`, and updating every use inside both bodies. I thought about names like `dest`/`src`. I chose `toolbox` because the same name then works for the single parameter of DestroyDrawingToolbox, and `other` reads naturally for a copy-from argument. The companion files get the same treatment: root helpers take `root` and `value` in place of `a` and `t`, and the iterator-category functions take `categoryTag` and `iterator`. Doing all of this together keeps the convention uniform.

This is a pure rename inside the functions. Argument order, the return value and the sequence of Init, Assign and Free calls stay exactly as they are, so callers need no edits; C# callers here pass arguments positionally, as far as I can tell, though I should check for any named-argument calls. No existing test should change behaviour. A useful test would copy a toolbox, check that every slot in the copy reports the same objects as the source, then destroy both and confirm each slot's handle is zeroed after its Free.